The view-model tests exercise each window on its own, but nothing checks that GameManager wires the whole game together. We need a test covering the full opening flow. GameManager starts the game and the credit window opens with its close button disabled. Taking a credit leads to the house window. Building a house re-enables the upper panel's credits button. Clicking a room's workplace opens the workplace window, and buying a nail machine puts it in that room. Clicking elsewhere closes the window. A regression in how the scene's pieces connect currently goes unnoticed.

Each existing window test builds its own fake scene. SelectHouseWindow, NewCreditWindow and WorkplaceWindow are set up with Scene.Window plus a run of Scene.Child, SpinBox and Scene.Text calls that create the panel children, and the test keeps the returned components. The house test also makes a bare "House" object and a HouseBuilder with a room prefab. The workplace test finds the nail machine row with an inline Single over the buttons. All of this is local to each test. A GameManager test would need the same three windows again, so copying the setup a fourth time is the wrong move.

I'll pull that setup into private factories: NewCreditWindow, SelectHouseWindow, WorkplaceWindow and House, each taking an out panel where needed, plus a Row helper for looking up a list row by its NameText. The existing tests then need a way to reach the children after the factory has created them. Scene.Child adds a component, so it can't serve for lookup. A new Scene.Get<T> finds a deep child by name through Utils.FindDeepChild and returns its component. The existing tests switch to Scene.Get for buttons, spin boxes and the input field. Texts like PriceText or RateText are created inside the factories and are no longer touched directly.

House now does more than before. The room prefab's WorkPlaceSprite gets a 1×1 Collider2D tagged "Workplace" so a click can hit it. The house object also gets an AudioSource, which GameManager probably needs when a purchase or build plays a sound. That is worth confirming against GameManager. The extra pieces don't hurt the house-window test.

The new test builds everything GameManager.Start seems to look up. That means a camera with CameraScroll, an EventSystem, the Money and DateTime texts with their VMs, and a help window with HelpText. It also needs the store with a ProductsList, the industrial zone and sky sprites, and an UpperPanel whose CreditsButton starts non-interactable. Start, Update and Time.deltaTime are driven through Scene.Call and the test doubles, and Time.deltaTime is set to 0 so the clock doesn't move. Input is faked by setting mousePosition and adding 0 to MouseButtonsDown. After the last click the buttons are cleared, so later tests don't inherit a pressed button. Which names GameManager actually resolves still needs checking so the fake scene matches.

The click coordinates are the fragile part. The house sits at x = 10 and is built after two width increases and one floor increase. The click lands at x = 10 + 3.5·2 and y = 2.4, which the test expects to hit rooms[5]. That depends on HouseBuilder's room spacing and on the camera's screen-to-world conversion in the test doubles. I'll assert exactly one room has a workplace, and that it is rooms[5], rather than only that some room does. The dismiss click at (0, 100) has to miss every collider and the panel itself.

The test should pin down the whole sequence. The credit panel is active with its close button non-interactable. After GetIt and an Update, the house panel is active. After OkClick and an Update, the credits button is interactable. The workplace click opens the workplace panel. Buying the nail machine puts it in exactly the clicked room. The outside click hides the panel. The refactored window tests should keep passing unchanged in behavior.